The constructor bindings name the reference returned by StartCreateInstance differently from file to file: __id, __rm, o, jniObjectReference, and value for the argument array. The names should be the same everywhere, so the JNI construction sequence reads alike in every binding and is easier to review and compare. Behaviour must stay exactly as it is.

In this file the ReactApplicationContext constructor calls StartCreateInstance and keeps the result in a local named __id. It then passes __id.Handle to SetHandle with TransferLocalRef, and after that FinishCreateInstance runs with the same signature string and __args. The sibling bindings do the same three steps under other local names, so anyone comparing them has to map the names in their head. I'm settling on __r for the returned JniObjectReference and __args for the argument array everywhere. Here that means only renaming __id to __r in its declaration and in the SetHandle call.

This is purely a rename. The signature string, GetType(), the ownership flag, the order of Start, SetHandle and Finish, and the GC.KeepAlive in finally all stay as they are. Other bindings need the same treatment, including callback locals such as __this and p1 in the marshalling methods. There is no new behaviour to test. Building the project and running the existing construction tests should be enough.